The canvas class that displays banners and exception panels has naming problems that make it harder to read and maintain. The method that keeps the canvas on top of other canvases is misspelled "SetCanvasSortongOrder". Locals use vague or inconsistent names such as m_QuariToTracker, _obj, needset and test. I want these renamed to clear, correctly spelled, consistently cased names. Behaviour must stay exactly the same: same lookups, same sorting logic, same call sites. This is only a readability cleanup.

The class exposes a lazy singleton getter. It finds the "QuariTo" GameObject, looks up a child "QuariToCanvas" through Extention.FindObject, and caches its QuariToCanvas component. Both Show overloads, and the RealTimeUpdate coroutine that loops every 0.1 seconds of real time, call a private method spelled SetCanvasSortongOrder. That method reads this object's Canvas and gets every Canvas in the scene through FindObjectsOfType. For any other canvas whose sortingOrder is greater than or equal to the running value, it raises the running value to match. If any canvas matched, it sets its own sortingOrder to that value plus one. The logic is fine. The names are the problem: the method is misspelled, the locals in the getter carry a misleading "m_" member prefix and a meaningless "_obj", the flag "needset" breaks camelCase, and the loop variable "test" says nothing.

I plan a pure rename. The method becomes SetCanvasSortingOrder and the getter locals become root and canvasObject. The flag becomes needSet and the loop variable becomes other. I am deliberately leaving the class name alone, along with the Extention helper name, which is also misspelled, and the lookup strings. Renaming those would reach into other code or scene data, which is beyond this cleanup. The sorting method is private and has exactly three call sites in this class, the two Show overloads and RealTimeUpdate, so all of them must be updated together or the class will not compile.

Nothing about behaviour should shift. The >= comparison, the +1 offset, the 0.1-second wait and the order of operations in Show all stay as they are. A successful compile plus a quick check that the banner and exception panels still render above other canvases is enough verification. If there were a test, it would pin down that the canvas ends up at the highest other sortingOrder plus one, including when another canvas ties its current order.